The filter form names its eight error editors, their layout items and their XPO collections by ordinal (FirstFilter through EighthFilter, FirstItem through EighthItem, FirstCollection through EighthCollection), and the ordinals do not match each other. EighthFilter is the "Delete" editor but is bound to FirstCollection, and FirstFilter is "Other". Readers need a mapping comment to follow the bindings, and mistakes are easy to make. Each editor, item and collection should instead be named for the error operation it serves. What the form shows and how each editor is bound should stay exactly as it is today.

Right now the designer code creates eight CheckedComboBoxEdit editors, eight LayoutControlItem entries and eight XPCollection instances. All of them are named by ordinal, and the collection sequence runs in a different direction from the editor and item sequences. FirstCollection is typed to TalroVan.ErrorDelete and EighthCollection to TalroVan.ErrorOther. The editors run the other way: EighthFilter sits in EighthItem, whose text is "Delete", and FirstFilter sits in FirstItem, whose text is "Other". The middle is not a clean reversal either. FifthItem reads "Flip" but FifthCollection holds ErrorDecompose. SixthItem reads "Rotate" but SixthCollection holds ErrorFlip. ThirdItem reads "Decompose". The form code carries a comment that lists these mismatched pairs, so anyone editing the bindings or the per-action sections has to check it.

The cause is only naming. The ordinals tell a reader nothing about which operation a control belongs to, and the collections were numbered in a way that doesn't agree with the editors and items. I could renumber the collections so the ordinals line up. But the numbers would still mean nothing, and the next field added could break the pattern again. Keeping the names and relying on the comment is what we already do, and it is the thing that makes this fragile. Naming everything after its operation means the editor, its item and its collection share a stem: DeleteErrorList, DeleteErrorItem, DeleteErrorCollection, and likewise for Copy, Rotate, Flip, Compose, Decompose, Edit and Other. With that, a binding is correct when its three names agree, and no lookup table is needed.

The rename has to keep behaviour identical. Each collection keeps its element type, and each item keeps its caption text. The order of RootGroup.Items.AddRange and of FilterLayout.Controls.Add stays Delete, Copy, Rotate, Flip, Compose, Decompose, Edit, Other, so the layout renders the same. In the form code, each DataBindings.Add call must pair an editor with the collection and property for the same operation. That already holds today, for example FifthFilter with SixthCollection and FlipMessage, so the new names only make the existing pairing readable. The comment that lists the odd pairs no longer applies and should just say that each editor goes with the collection of its operation. The per-action sections that read collection counts also need the new collection names, starting with the Delete section, which reads the count of what becomes DeleteErrorCollection.

One subtle point is the Name string assigned to each editor. It changes along with the field name, and runtime lookups depend on it. Control.Find by name will no longer find "EighthFilter" or "FifthFilter". Anything that looks controls up by string has to change with it. That includes the tests, and probably also saved layout data, resources or localisation keys if the project has any. I still need to search the rest of the project for the old names as strings, not just as identifiers, because the compiler won't catch those.

The captured-text block at the start of the load logic reads each editor's Text before the bindings are added. It only needs its references swapped to the new names. Its order and its purpose, keeping the pre-binding text for seeding an empty collection, stay the same.

For tests, the existing form test should look up "DeleteErrorList" and "FlipErrorList" and still see "ChipOne, Port1" and "Zoom". That shows these two renamed editors are still bound to the right collection and property. The test should also keep asserting the ActionPermissions.DeleteError flags unchanged, to confirm the load path still reads from the delete collection.